In the config detail dialog's viewer tab, clicking through the folder list under Mono corrupts settings. The previously selected viewer entry gets overwritten with the values of the newly selected one, so paths and ranges are saved to the wrong entries. Each entry should keep its own values after switching selections and closing.

When the selection in the viewer ListView changes, the handler clears the DataBindings of the viewer path, name and range controls before binding them to the newly selected viewer_Setting. On .NET that is enough. Under Mono, though, a Binding that has been removed from a control's DataBindings still pushes the control's value into its old data source whenever the control validates. So once the controls display the new item, a validation writes those values back into the previously selected setting. I can't stop Mono from keeping the stale Binding alive. So before clearing, I walk the same seven controls, viewer_txtPath, viewer_txtPathM, viewer_lblName, viewer_lblNameM and the three range radio buttons, and set each Binding's DataSourceUpdateMode to Never. A detached binding then writes nothing. This also has to happen when nothing is selected, because the clearing runs in that case too.

The test should have two viewers with different folders, viewer paths and ranges. It selects rows 1, 0, 1 with DoEvents after each, so it ends on the row the dialog did not select at the start. Then it closes the dialog and asserts that each saved entry, looked up by folder, kept its own ViewerPath and Range.